On a server or another peer's host, spin requests from remote players are dropped: the owner never finds the requesting player, so nobody spins. The knockback push also misbehaves for someone standing right at the centre. Remote players' spins should work, and the centre push should use the throw direction.

The spin RPC handler runs only on the owner and resolves the spinner with Player.GetPlayer(sender). But sender is a peer uid, not a player id, so for any remote peer that lookup probably returns nothing. The existing fallback only covers the case where the sender is this peer. As a result BeginSpin is never reached for remote players and the request falls into the failure path. I'll walk Player.GetAllPlayers() and match the player whose GetZDOID().UserID equals sender, skipping nulls. I'll keep the local-player fallback for when the owner's own player is missed. A test should send the RPC from a second peer and check that that peer's character spins.

In the push, away.y is forced to 0.4 before the centre check. That means away.sqrMagnitude is always at least 0.16, so the < 0.04 test never fires and a character at the centre never gets the throw direction. Checking only the horizontal x/z length makes the guard fire as intended. A test should put a character exactly at the centre and confirm it is pushed along dir plus a bit of up.